When I drag a tile in the custom paged list and let go somewhere that is not a page, the tile vanishes instead of returning to its spot. The list can also end up with no page at all. A cancelled drag should leave the list exactly as it was.

When a drag starts, the code takes the panel for `curPageIndex` and records the tile's position in `DragIndex`. It then removes the tile with `RemoveItem`, calls `PrevItem(curPageIndex)` to pull items back, and enters `DoDragDrop`, which blocks until the drag ends. A successful drop on a page is probably what clears `IsDraging` and puts the tile back in a panel. If nothing takes the drop, nothing re-inserts the tile, so it is lost. In the relayout branch, an empty last page is also removed even when it is the only page in `_pnlFlows`, which can leave no panel at all.

My fix is to check `IsDraging` once `DoDragDrop` returns. If it is still set, no page took the drop, so I put the tile back with `NextItem` on the page it came from and at its old `DragIndex`, then reset the flag and the index. I save the page index before the drag starts because `curPageIndex` may change while the drag is running. I also remove an empty last page only when `_pnlFlows.Count > 1`.

I still need to confirm that the drop handler really clears `IsDraging`, and what the `false` argument to `NextItem` does. Tests should check three things: a cancelled drag brings the tile back to its original page and index; a normal drop does not insert the tile a second time; and dragging the only tile off a one-page list still leaves one page.